Queries run through the data connection can only take values that are pasted into the SQL text, so callers cannot pass real parameter values. The transaction name given to BeginTransaction is also not remembered for later reads. Callers need parameterised execution for both statements and readers, and they need access to the current transaction's name.

Right now SqlExecute builds a SqlCommand and calls ExecuteNonQuery with nothing attached. SqlQueryReader does the same in both branches, with and without sqlTransaction. BeginTransaction passes TransactionName to Connection.BeginTransaction and then drops it. I plan to queue parameter values on the connection object through a Command helper that fills m_Parameters. A private AddParameters then attaches the queued list to the SqlCommand right before it runs and clears it. I call AddParameters just before ExecuteNonQuery in SqlExecute and in both reader branches, so the values are used once, by whichever command runs next. I do not pass a parameter list into every method, because that would change the signatures existing callers use. BeginTransaction also stores m_TransactionName, and the TransactionName property returns it only while sqlTransaction is non-null.

There are edge cases. Parameters queued but never run will leak into a later unrelated command. SqlProcedureQuery does not call AddParameters, so values queued before it stay queued. Tests should check that a queued @p0 reaches the reader path in both transaction states, and that the list is empty after one execute. They should also check that TransactionName reflects BeginTransaction while a transaction is open.